After a run's visual report has been displayed, File > New leaves that report's object labels and legend in the Visual Report window, so a fresh, empty model still shows results from the previous one. Starting a new model should leave the Visual Report empty, just as the output window is.

Today ClearOutputWindows clears the output window controls, and when ClearMessages is passed, the warning level too. Only when ClearDependentWindows is passed does it call ClearOutputDependentWindows, which per the doc comment handles both the graphs and the visual report. The File > New path probably does not pass that flag, so the labels and legend on DiagramVR survive. I'll call ClearVR unconditionally inside ClearOutputWindows after the output window is cleared. A report built on results should vanish whenever those results do. The flag then only covers the graphs, and I'll update the summary to say so. I still need to check whether ClearOutputDependentWindows also calls ClearVR. A second call should be harmless, but I'll confirm ClearVR is fine with an empty document.

The test builds the two-tanks model, runs it as a batch, and sets a pipe mass-flow parameter on VR image 1. It then calls DisplayVisualReport and asserts that the pipe's label and PIC_Legend are in DiagramVR.Document. After NewModel, neither may remain. The saved results file is closed in Finally.